Several test classes duplicate the same helpers: finding a button by caption prefix under a form, and opening the System Setup form to press one of its buttons and answer the dialog it opens. The copies drift apart in form. The tests should share one version so new tests stay short and consistent.

Right now SetupTests has a private Press that news up a SystemSetupForm, shows it, finds the button whose text starts with the caption, and hands its PerformClick to Answer. The invoice tests repeat that setup inline in NextInvoiceNumber. They also look up "Add Item" and "Save" buttons with OfType<Button>().First(...StartsWith...), in one place through a local Func. I'll move both helpers into the shared TestDatabase base class as protected statics. ButtonOf takes a parent control and a caption and returns the first Button under it whose text starts with that caption. The prefix match is kept because a button's key may follow its caption. Press moves there as well. The base class then needs System.Linq and rental.Menu, and the test files drop their rental.Menu using.

Behaviour must stay the same. The first matching button still wins, StartsWith is still case-sensitive, and the setup form is still disposed by the using block. I won't add new tests. The existing setup and invoice-number tests should pass unchanged, and that shows the refactor holds.